When a slave node's peripheral has a programming XML file and is set to be programmed during discovery, downloading to an IC over the USB A2B interface does not program that peripheral correctly. The peripheral should receive its file's writes during the download, addressed to the right slave and chip address, and should then be marked active.

In A2BPeriWritePrep and in the later write path, the special I2C handling only applies when a2bInterface equals RALDAREN_A2B_TARGET_COMM_INTERFACE.USBi.ToString() and the peripheral's ePeriDevInterface is I2C. In that branch the master first gets the slave node ID, and the package is then written unchanged because the addresses are already set. The a2bInterface string that reaches these checks during a peripheral download is probably the peripheral interface name, "I2C", not "USBi", so the branch is skipped and the write goes down the generic path. I compare against RALDAREN_A2B_PERI_DEVICE_INTERFACE.I2C.ToString() in both places and keep the two checks identical, because the prep step and the write step have to agree. Otherwise addresses would be set twice or never set. SPI peripherals are not affected, since the ePeriDevInterface test still requires I2C. I update the comments to match.

The command dispatcher elsewhere also has to accept the A2BCmdInfo.sConst write, delay and read constants as well as the literal strings. That way the commands built from the peripheral XML are recognised. A test should download a graph with a master, two slaves and one I2C peripheral at 0x50 on slave 0. It should assert exactly one peripheral write to slave 0, chip 0x50, with bytes 0x10, 0x12 and 0x34, and that bActive becomes 1.